The transfer-database connection for moving products between companies always logs in to SQL Server as a fixed built-in user and password. Installations using a different SQL login cannot connect without rebuilding the program. The login user and password should come from the Usuario and Senha entries in the [CONEXAO] section of Parametros.ini, as the other connections do.

This constructor already reads `ini` to get the default server, and it reads the server and database name through `buscaParametroDinamico`. The connection string, though, always has `User ID=sa` and a literal password. The same fixed pair shows up in the main `Conexao`, `ConexaoNova`, `VerificaExisteBanco` and a few other connection builders, so all of them have to change together. Otherwise one path would still fail against a server that has a different login. The simplest consistent source is `ini.IniReadValue("CONEXAO", "Usuario")` and `"Senha"`, read the same way the server is read. I considered making the credentials dynamic parameters like `SERVIDOR_TRANSFERENCIA_PRODUTOS`, but that would keep login data in the database and split configuration. The cloud branch of `Conexao` already has its own UsuarioNuvem/SenhaNuvem handling, so I leave it alone.

If Usuario or Senha is missing, the string gets empty values and the login fails. That seems acceptable, but existing Parametros.ini files probably need the new keys added. A test should check that `ConexaoNova` puts the configured user and password into the string. The database fixture also has to write those keys so it keeps working.